The Remedical display code no longer builds against the current client interfaces. The exam record's datasource now comes from the client managers' own data interfaces, not from the protocol infrastructure types. The display plugin manager's current plugin also no longer exposes the Vid channel create and close calls directly. I want this file to compile again and keep its behaviour. That means skipping the local download step for remote exam records, and still opening and closing the Vid display channel whenever a plugin that supports it is selected.

Today the code compares `examRecord.ExamDatasource` against `Protocol.Infrastructures.ExamDatasource.Remote` in two places. One is the image count check that triggers `DownloadProc(null)`. The other is the branch inside the download routine that builds a path under `AccountIdFolder`, then "ExamRecordData", then the record id. The selected exam record's `ExamDatasource` now probably uses the enum in `Alsaren.vCloud.Common.Client.Managers.Interfaces.Data`, so the protocol comparison no longer type-checks. I plan to use the fully qualified name rather than a using directive. The file probably still needs the protocol namespace for other types, and an unqualified `ExamDatasource` could become ambiguous. Another file in this change resolves a similar clash with an alias for `PushMode`, so explicit qualification fits the pattern. The behaviour stays the same: remote records are still excluded from the local path logic.

The second break is `DisplayPluginManager.Instance.CurrentDisplayPlugin`. It appears to be typed more loosely now, and the calls to `CreateIVidDisplayChannel` and `CloseIVidDisplayChannel` live on `IDisplayPlugin`. I will cast with `as IDisplayPlugin` and call through `?.`. A hard cast would throw when a selected plugin does not implement that interface. With the safe cast, a non-null plugin name paired with a plugin that lacks the interface now does nothing silently. This matches how `RemoteVideo` now handles a live play manager that is not an `IRemoteVideoFrameSource`. It also covers a null current plugin despite a non-empty name, which the old code would have hit as a null reference.

A test should check three things. A remote exam record does not start the download path. A local record with more than one image still calls `DownloadProc`. Create and close are forwarded to a plugin implementing `IDisplayPlugin` and are skipped without error for one that does not.